When the price limit check is on and a price above MaxPriceInvoice is entered in the invoice grid, the confirmation question is really a trap. Answering No just shows the same question again until the user gives in and says Yes, and the over-limit price is always kept. Users need No to mean something. Declining should bring the price back to the allowed maximum, with the question asked only once, the same way the quantity limit is meant to behave. The same behaviour should hold on every form that applies this price check.

Today, when MaxPriceInvoiceCheck is true and the parsed Price is strictly greater than MaxPriceInvoice, the code runs an empty do-while loop. Its condition calls MsgBox.ShowMessage, so the question that the price is over the allowed limit keeps coming back until the answer is DialogResult.Yes. Nothing ever changes the price. The only way out is to accept it, so the prompt confirms nothing and only adds friction. A price equal to the limit is not prompted, and that stays as it is.

I'll replace the loop with a single ShowMessage call. Any result other than Yes, including No and probably a dialog closed some other way, sets Price back to MaxPriceInvoice through gridEX1.SetValue. This mirrors the reset I'm giving the quantity check for Few. I considered keeping a loop that re-asks after clearing the value, but a one-shot question with a clear fallback fits what the prompt text asks. The SubTotalPrice line reads Price again after this block, so the subtotal becomes Few times the clamped price with no other change. The value written back is a decimal, and the later Convert.ToDecimal of its string after the '/' to '.' replacement should still parse. That round-trip is worth checking under the Persian culture.

The same loop is copied into several other invoice and order forms. Each copy needs the identical change, as does the Few check, so the forms don't diverge. A test should turn the setting on with a low limit and enter a higher price. It should answer No and then assert two things: the grid's Price equals the limit, and the price-limit message was shown exactly once. Afterwards it should restore the original settings.